Replacing a name with ReplaceAppearancesOutsideStringAndCharLiterals currently does a plain text replacement. It therefore also rewrites matches that are member accesses or parts of larger identifiers. Callers use this method to rename a word in converted code, so these stray edits corrupt the output. Only standalone, non-member occurrences outside literals should be replaced.

Right now ReplaceAppearancesOutsideStringAndCharLiterals and ReplaceOutsideStringAndCharLiterals both forward to StringHelper.ReplaceText, so the two names mean the same thing. SpecialReplaceOf already forwards to StringHelper.ReplaceNonMemberWord. That helper is what the Java conversion path probably wants when it rewrites short names such as implicitly imported java.lang types: it skips occurrences that are members, so something like "x.String" is left alone while a bare "String" is rewritten. I'll point ReplaceAppearancesOutsideStringAndCharLiterals at ReplaceNonMemberWord and leave ReplaceOutsideStringAndCharLiterals on ReplaceText, so callers who want raw text replacement keep that behaviour. I'm not writing new matching logic, because the helper already exists.

I also need to check that the case-sensitivity flag is read the right way all the way down. The companion fix in IndexOfIgnoreCase renames the parameter to caseSensitive, so true now means an ordinal search. A bad inversion there would flip matching for every caller.

Tests should pin down that a name preceded by a dot is untouched, that a standalone occurrence is replaced, that text inside string and char literals is untouched, and that replaceAll and caseSensitive are honoured. Existing callers of this method should be reviewed, because they move from text replacement to word replacement.